The separator line control draws its line too short: with padding on both sides it stops short of the right inset by the left padding, so it no longer lines up with padded neighbouring controls. The line should run from the left padding to width minus the right padding. Its paint code also leaks GDI objects on every repaint.

Right now OnPaint ends the line at ClientRectangle.Width - Padding.Left - Padding.Right. The end point is an absolute x coordinate, not a length, so subtracting the left padding as well is wrong. With a width of 200 and padding of 10 on each side, the line runs from 10 to 180 instead of 10 to 190, which leaves an inset on the right of 20 rather than 10. Only the right padding belongs in the end coordinate. The existing comment describes the wrong behaviour, so I'll correct it to match.

OnPaint also creates a SolidBrush just to build the Pen, and it never disposes either object. I can construct the Pen straight from ForeColor and dispose it once the line is drawn, before base.OnPaint. I must not dispose e.Graphics, because the caller keeps drawing with it. A test should check the line's end x for asymmetric padding, and check that the paint Graphics is still usable afterwards.